When a player types a friend invitation code in full-width digits, the invitation screen rejects it as containing symbols and never sends it. The code should be accepted in its half-width form and sent to the game server, like one typed in half-width digits.

In `OtherInvitation`, the branch that opens the yes/no window with message 1844 (the "contains symbols" case) runs `errorCheck` on a clone of `_inputCode.m_inputText`. That is the raw text the player typed, so full-width digits probably fail the check and the code is refused locally. The neighbouring checks, such as the own-code check that shows message 1843, probably already work on `strInputCode`, which is most likely the normalised half-width string. I want the symbol check to look at that same value rather than add separate full-width handling to `errorCheck`. Then every check, and the request that follows, sees one consistent string.

The test needs to drive the real flow. It opens the etc menu and the invitation entry, enters "００００００９９" and taps `DecisionBtn`. It should then pin down three things: the server log shows "invite code 00000099 refused" in half-width form, the tree shows "This code was not found.", and no exception is raised.